Recomputing an order's cost inflates its total. Every run adds the labour and overhead onto an OrderTotalCost that already holds what an earlier run added, so costs compound and unit costs drift upward. Re-running the calculation on the same order should give the same total and unit cost, not a larger one each time.

Right now the base is read straight from pmp_ordermaster as COALESCE(OrderTotalCost,0). Then totalLaborCost plus overheadCost is added to it to get newTotal, and unit cost is derived from that. The labour and overhead look cumulative, and the stored total probably already includes what a previous run contributed, tracked in ExtraCostTotal. So a second run counts that amount twice. My fix is to take the previously added extra out of the base before adding this run's figure: OrderTotalCost minus COALESCE(ExtraCostTotal,0).

I'm doing the subtraction inside the existing SQL. That way the value feeding prevTotal is already the net base, and I avoid a second query and a separate C# adjustment. COALESCE keeps orders with a null ExtraCostTotal working as before. I still need to check that ExtraCostTotal is written with laborAndOverhead when newTotal is saved. Otherwise the next run subtracts a stale figure. I'll also update the comment on newTotal. A test should run the calculation twice on the same order with unchanged inputs and assert that newTotal and the unit cost come out identical both times. It should also cover an order whose ExtraCostTotal is null.